Several test classes each carry their own private copies of the same scaffolding: finding the level's `GameDefine`, starting the host at the title, writing the menu's prefs and loading a scene, and polling frame by frame until a condition holds. These copies have already drifted. One waits 600 frames and checks with `Assert.Equal`, another requires an explicit frame count, and the HUD tap is written out twice. The tests should share a single version of this setup, so new tests are short to write and a fix to the setup reaches every test.

Right now `RoundTests` defines three private statics. `Game` looks up "level" and returns its `GameDefine`. `StartAt` calls `Play.Start("StartMenu")`, clears `GameDefine.IsPaused`, writes each KEY=VALUE pref as a string, and then calls `Engine.LoadScene`. `Until` steps "wait 1" up to a frame limit, 3000 by default, and finally asserts the condition. `ShotItemTests` repeats the same sequence inline in `Race`, with its own `Until` that has no default. `RidingTests` writes the sequence inline in `Ride`, with a hand-rolled 600-frame loop and an `Assert.Equal` on the status. Both `ShotItemTests` and `RidingTests` also have a way of turning a HUD box, given in pixels from the top, into mouse coordinates.

The natural home for all of this is the static `Play` class. Every test already goes through it for `Start`, `Do`, `Tap` and `Errors`. I'll give it `StartAt`, `Game`, `Until` with the same 3000-frame default, and a `Press(Rect, n)` that sends "press x y n". I could have put these in a shared base class for the tests, but that would be a second mechanism beside `Play`. It would also force every test class to inherit from it, when the tests already call `Play.` everywhere.

`Game` stays a property that looks the object up on every access, not a cached field. Retry and exit reload scenes, and `PauseResumesRetriesAndExitsAndWritesTheSoundToggles` reads `Game.status` right after a retry, so a cached reference would probably point at the old scene's object. In `RoundTests` the change itself is mechanical: every `Game`, `StartAt` and `Until` gets the `Play.` prefix. `Close` stays local.

I'll keep `RoundTests`' own `Drawn`. It compares `d.text == name` exactly, and the tests pass full paths such as "img/bg/cps_bggree_0". `Play.Drawn` instead checks `EndsWith("/" + name)`, which would not match a full path given with no leading slash. While I'm in `Play.Drawn`, I'll add a null check on `d.text`. Some drawn entries may carry no text, and an `EndsWith` call on those would throw rather than just fail to match.

There are some edge cases in the other callers. `RidingTests` keeps its 600-frame limit by passing it explicitly. `ShotItemTests` passes 3000 today, so it can rely on the default, and its shorter waits of 30 and 60 frames pass their counts through. The shared `Until` asserts `done()` after the loop, as every copy did. `RidingTests` loses the `Assert.Equal` message showing the actual status, which I accept. `ShotItemTests`' `Press` currently sends a "tap". Routing it through `Play.Press` with a hold of one frame turns that into a one-frame "press". I believe that behaves the same for the HUD buttons, but it needs a look at how the two script commands differ. `Play` will also need `using System` for `Func`. Any other test class with its own copy of these helpers, including files I haven't touched yet, should be moved over the same way, so none of them keep a stale version.

No new tests are needed, because this is a refactor of test scaffolding. The existing suites are what pin the behaviour down. Each test in the touched classes should still pass with the same seeds and the same frame limits, and `Play.Errors` should stay empty where the tests already assert that. If a test starts failing on a shorter timeout or on a "press" in place of a "tap", that points straight at the shared helper.